The screens built in code each set up their read-only grids by hand with the same long block of properties, so the look (white background, no border, light-grey full-row selection) can drift between them. The MDF-e list screen also builds its filtered query with hand-made command parameters, and its "export XML" button repeats the save-dialog-and-message flow that the emission screen already has. I want these screens to share one way of doing each of these things, with the behaviour users see unchanged: same filters, same results, same export prompt and messages.

Today the list screen creates dgvMDFe inline: it anchors on all sides, blocks adding and deleting rows, is read-only and single-select, selects whole rows, has a white background and no border, uses a 31-pixel row header and AllCells column sizing, and sets the selection colours to a light grey and black. Two other screens, the emitter list and the one with chMDFe/nProt columns, repeat almost the same block. The only real differences between them are position, size, name, tab index, MultiSelect, AutoGenerateColumns and the column sizing mode.

I'll move the common part into a static builder on Genericos that takes a position and a size and returns the configured grid. Each caller then sets only what is its own: here MultiSelect false and AutoSizeColumnsMode AllCells, in the emitter list MultiSelect and TabIndex, and in the other screen Name and TabIndex. Passing every option as a parameter would make the builder as long as the code it replaces, so I keep it to the shared look. One thing differs: the builder turns off AutoGenerateColumns, which this screen's grid never set. The columns here come from the colunas table and rows are built as object arrays, so they are probably added directly and the flag won't matter. I still need to check how the rows reach the grid before relying on that.

In CarregaLista the command is created from ControleBanco.retornaConexao before the try, and each filter calls Parametro, which adds a DbParameter and returns the condition text. That ties the query building to a live command. Instead I'll gather the values in a List<object> with a small Condicao helper that stores the value and returns the condition, then run the finished text through Ttabela.Comando with the values as an array. The parameters are positional "?" marks, so the order matters: the CNPJ goes first to match "cnpj = ?", then each optional filter adds its value in the same step that appends its condition. This keeps the two in step exactly as before. The order by clause goes on the string at the end. Because the command is now built inside the try, a failure while creating it is handled there and no longer escapes, which seems right. I still need to confirm that Ttabela.Comando binds values in order and works with the same connection.

The filter rules stay the same: status and emission form apply only when greater than zero, the dates only when Genericos.DataValida accepts them and are converted through retSQLData to integers, and series and number only when they parse as integers. The idSelecionado taken before the reload is left alone.

BtExportarClick opens a SaveFileDialog named after the access key with "-mdfe.xml", calls frmEmiteMDFe.GravaXmlExportado, and shows either the path or the error. I'll pass the selected id and key to frmEmiteMDFe.ExportaXml so the dialog, the file name and both messages live in one place. That method needs to keep the same filter, default name and texts, including returning quietly when the user cancels. The button probably only works with a row selected through HabilitaAcoes, but that's worth a check.

For tests, I'd feed in filter combinations and check that the SQL text and the value array line up, for example series and number only, dates with an invalid start date, and status zero skipped. I'd also check that the grids on all three screens keep their old property values apart from AutoGenerateColumns, and that cancelling the export writes nothing.